The per-chapter tables in the recipe controller (ingredient list, bowl vertical offset, bowl scale) are each created with a hard-coded size of seven. If the game's chapter count changes, these tables silently fall out of step with it. That risks out-of-range errors or unused slots. They should always be sized from the game's actual chapter count.

Today initializeIngredientList, initializeBowlOffsetY and initializeBowlScale each allocate their arrays with a literal 7. That is one row or entry per chapter, as the comments say. The class already has NUMOFCHAPTERS, which is probably what the rest of the code loops over. If that value ever moves away from 7, an index past 6 would throw, or unfilled slots would default to zero, or to null for ingredient rows. A zero bowl scale or offset would quietly break a chapter.

I am replacing only the allocation sizes with NUMOFCHAPTERS and leaving the explicit per-index assignments alone. Those values are tuned per chapter. Rewriting them as computed formulas, even though the comments describe a regular progression, would be a separate and riskier change. Growing the constant still means adding data rows by hand, so I should check that every index up to NUMOFCHAPTERS − 1 gets a value. Other arrays in the class sized by literals probably deserve a look as well. A test should assert that each table's length equals NUMOFCHAPTERS and that every chapter index holds a real value, not a default.